Two gaps in the FMC data-entry tests. First, nothing checks that a pilot can replace a departure runway that is already set: typing 16L into R1 after 34R should update the field. Second, the dual-validator log only reports that the input cache is full. It should also list each cached value and the channel it came from (for example, 140 from Set_V1 and 145 from Set_Vr), so that mixed-up speed entries can be traced.

The departure-runway test currently covers two cases. Typing 34R before an airport exists gives "DEPARTURE AIRPORT NOT SET.", and after OEJN/OERK is entered, 34R lands in R1. It never tries a second runway, so a field that sticks at its first value would pass unnoticed. I am extending the same player run so that it types 16L, clicks R1 and shows the page again. The 34R check moves to the second capture (Shows[1]), and the last capture must show "R1: RWY | 16L". The existing "Set departure runway to: 34R" log assertion stays.

For the V1/Vr case, the log now only says "Input cache full (2)." That does not tell which value came from which channel. I want that line followed by one line per cached entry, each giving the value and its channel, in the order they were entered. The test asserts the whole block as one string, so its exact format is pinned: newline, a leading space, the value, then "from channel:". The validator's logging probably needs to change to emit this, and I still need to check where the cache-full message is built. Related fixes elsewhere include a guard in FMCDataWriter for input with no groups.